The export-mode values named MANY_3Ds and SINGLE_3D describe mechanics rather than meaning. They should say what each mode is for: newer projects get true 2D line export, older projects keep compatibility behaviour. This makes the setting clear to the people who read and pick it.

Right now, when exportParams is filled from the project, LinesExportMode is set from project.IsCreatedInVersionOrLater(Project.Beldelin_13). It picks MANY_3Ds for newer projects and SINGLE_3D for older ones. The comment above says the same thing in 3D-view terms. The names fit how the lines are built, but not what the user gets, so I'm renaming the enum members to True2d and CompatibilityMode. The version check and the mapping stay exactly as they are. Newer projects still go the first way and older ones the second. Only the names change.

This can't be a one-file edit. The LinesExportMode enum definition needs its members renamed. Every switch or comparison on the old names needs updating too, probably in the exporter code that reads exportParams. I also need to check for anything that stores the mode by name, like persisted options or serialized strings. If those exist, old saved values must still map to the new members. The comment mentioning "many 3D views" could be reworded to match. A test should confirm that projects created before and after Beldelin_13 get CompatibilityMode and True2d respectively.